The report-card print screen fills the subject title cells from the ten print-default subject titles, but the mapping is out of step with the subjects we print. 書写 and 学活 still take two of the ten slots, while 体育 and 外国語 get no title at all, so their header cells stay unfilled. The mapping should follow the current subject lineup: 国語, 社会, 算数, 理科, 生活, 音楽, 図画工作, 家庭, 体育, 外国語, in that order. It must match in both the vertical and the horizontal layouts so the printed headers are correct.

There are two Select Case blocks on SubjectData.SubjectCd in F_KoumuAyumiL. One writes the title into the cell at HyoteiKantenRow and COL_Title1, which is the layout with subjects going down the rows. The other writes into ROW_Title1 and HyoteiKantenCol, where subjects run across the columns. Both blocks give each subject code one of the SY_TC_PRINT_DEFAULT fields S01 through S10. Right now the order is 国語, 書写, 社会, 算数, 理科, 生活, 音楽, 図画工作, 家庭, 学活. No Case matches 体育 or 外国語, so those rows or columns never get a title from these blocks.

The mapping reflects an older list of ten subjects. The slots have to follow the current one, in which 書写 and 学活 are gone and 体育 and 外国語 are new. Since the order changes, every remaining subject after 国語 moves up a slot. 社会 takes S02, 算数 S03, and so on up to 家庭 at S08. 体育 takes S09 and 外国語 takes S10. 国語 stays on S01.

I could add two more Case branches and leave 書写 and 学活 where they are, but there are only ten fields, S01 to S10, and adding more would mean widening the print-default structure. The subject count is still ten, so the simplest option is to change which subject each slot stands for. A shared lookup used by both blocks would avoid repeating the mapping, and that is tempting. Still, the two blocks differ only in their cell coordinates, and the screen already repeats them, so for now I'll make the same change in both and check carefully that they agree. Only the S numbers change; the target cells stay the same.

The main risk is in what those fields already contain. Whatever fills SY_TC_PRINT_DEFAULT, whether saved settings or built-in defaults, probably labels S02 as 書写 and S10 as 学活. If so, after this change 社会 would show the 書写 text until that data is updated too. I need to check where S01 to S10 are defined and edited, and whether saved values need migrating or resetting. A setup screen that labels these fields should also be changed to show the new order. After the change, 書写 and 学活 match no Case. If either still appears in a school's subject list, its header stays unfilled by these blocks, just like 体育 and 外国語 before. That seems acceptable if those subjects really are dropped, but it should be confirmed.

I also need to check that 教科コード actually has 体育 and 外国語 members with ToID, since the code will use them the same way as the others. I'm not assuming the enum order matches the slot order. The Case statements give the mapping directly, so it doesn't depend on numeric IDs.

A test should go through each of the ten subject codes in both layouts and check that the title cell gets the expected field, S01 for 国語 through S10 for 外国語. It should cover 体育 and 外国語 in particular, since they had no title before. It should also confirm that 書写 and 学活 no longer take any slot. Checking both layouts with the same table will show whether the two blocks have drifted apart.